The pile bearing-capacity options class no longer builds against the current shared library. Several enumeration members it relies on have new names there: the pile execution types, the error severity levels, and the parameter value types. The class has to follow those names without changing behaviour. Each execution type keeps the s/D mobilisation ratio it has today, validation problems are reported at the same ordinary severity as before, and reading and writing parameters checks the same minimum counts. This matters because the module cannot compile, and the other option classes are being brought into line at the same time.

This class maps the stored options onto the calculation settings. Inside its With block it fills the base and lateral s/D mobilisation tables (SDbMobilNon, SDbMobilCoe, SDbMobilRoc, SDsMobilNon, SDsMobilCoe, SDsMobilRoc), one entry per ModEsecPalo member. EseguiControllo checks drawing coefficients, the calculation step and the mobilisation ratios, and reports each problem through the listener with LivelloErrore.Errore. EseguiLetturaValori and EseguiScritturaValori first check that PrmParametri has enough Double, colour and Boolean entries, using TipoParametro.tpNumeroDouble, tpColore and tpBoolean, and only then move the values across.

The library's naming has changed. ModEsecPalo now lists Infisso, Trivellato, ElicaContinua, Micropalo and Avvitato instead of the three Trivellato_* variants. The ordinary error level is now LivelloErrore.Normale. The parameter types are ValDouble, ValRGBColor and ValBoolean. The sibling option classes are being moved to the new names too: Fatale becomes Critico, and Adimensionale becomes UMis.Dimensione.Nessuna. So the job is mostly a rename. The part that needs real thought is the pile types, because they are reworded rather than just respelled.

For the pile tables I keep the value pattern in the same slots. The old Trivellato_PressoFusoEsteso and Trivellato_PressoFusoElicoidale used m_cal_sdibpt, and Trivellato_Iniettato used m_cal_sdibpi. So ElicaContinua and Micropalo get m_cal_sdibpt, and Avvitato gets m_cal_sdibpi. Rock always uses m_cal_sdibro, and every lateral table uses m_cal_sdilat. A screwed pile displaces soil, so grouping it with driven piles seems reasonable. A continuous-flight-auger pile and a micropile are bored, so m_cal_sdibpt fits them. I could look up the new enum and reassign by meaning rather than by position, but the pattern already matches the physical behaviour. Changing it would quietly alter results, and a rename should not do that. I still need to check the enum's numeric values. If existing saved projects store the execution type as an integer, they should keep resolving to the same slot.

For the severity, the only choice that keeps behaviour is the member that replaces Errore. Here that is Normale, not Critico. Critico is the new name for Fatale, which the cedometric options use, and this class never used Fatale. All the messages, limits and UMisGrandezza arguments stay exactly as they are, as do the comparison conditions. That includes the two-sided checks on m_cal_dzmax, m_cal_qscit, m_cal_qdnds and m_cal_qdndi. The same applies to the parameter-count guards: the thresholds of 20 Double, 14 Color and 4 Boolean indices stay as they are, and only the type names change.

Other things probably need a look too. ReimpostaValori, the parameter tree construction and any UI code may still refer to the old ModEsecPalo names or to UMis.Adimensionale. The other option classes that use LivelloErrore should be swept as well. Nothing in this file seems to handle an execution type outside the table, so no new edge case appears. But if the new enum has more or fewer members than the tables are sized for, that would show up when the tables are filled.

A test should build the calculation settings from a known options instance. It should then check that each ModEsecPalo member gets the expected ratio: m_cal_sdibpi for Infisso and Avvitato, m_cal_sdibpt for Trivellato, ElicaContinua and Micropalo, m_cal_sdibro everywhere in the rock table, and m_cal_sdilat in all lateral tables. It should also feed invalid values, such as a zero drawing coefficient or m_cal_qscit equal to 1.2, and confirm the listener receives an error at LivelloErrore.Normale. Finally, it should give read and write a PrmParametri with too few Double entries and confirm the insufficiency message is raised.